The view model for the name-list grids carries leftover state that nothing uses. There is a `SampleList` field that gets reset on every rebuild, and per-grid `geneGroups` and `message` locals sit in the method that pushes selections to the report. They clutter the code and mislead readers about what the selection logic depends on. Please clean them out without changing behaviour.

The rebuild method recreates the three name lists and the grid items. Along the way it assigns a fresh `SampleList`. As far as I can tell, that field is never read here. I still need to search the project to confirm nothing else touches it before I drop both the field and the assignment. In the method that pushes selection to `Globals.ExDEGAAddIn.CurrentReport`, each of the three blocks (plain, `_CT`, `_HVG`) declares a `List<string>` of gene groups and an empty message string. Neither appears to be used again. Only the `selectedCount` counters are actually used.

I'm removing these declarations rather than wiring them into something, because adding behaviour is not the goal. The counters stay untouched, and so does the loop that pushes every item to the report. After the edit, a build should show no new errors from a dangling reference. A test should check that after selecting items in each grid and applying, the report's selection and the selected counts come out the same as before.